The simulated clock's send-punches routine is hard to read. Its only database connection carries a name that suggests it is a second connection, although every query in the routine runs on it. One of its log calls also writes the log level differently from the others, with no visible reason. I want this tidied so the connection's role is obvious and the log calls look alike. The routine is central to how punches move between INIT, SEND and SENT states. Its behaviour, SQL and log text must stay exactly as they are.

The routine opens one SqlConnection from CString and runs everything on it. That covers reading CLOCKSIMCONFIG and tagging INIT rows in CLOCKSIMPUNCH with this run's SEND tag. It also covers selecting those tagged rows ordered by GWID to build the Fifo packet, and marking them with a SENT tag when the send succeeds. Finally it resets any rows still carrying the SEND tag back to INIT and writes the last GWID read into LastIdCollected on every config row. The connection is called Cnt2. The "2" suggests a first connection exists somewhere, which sends a reader looking for one. It also makes it unclear whether these statements share a session. They do, and that matters when reasoning about the tag-then-select-then-update sequence.

There is no functional bug. The problem is naming. I rename Cnt2 to conn everywhere it appears: the open call, and every SqlCommand constructor for the config select, the INIT-to-SEND update, the punch select, the SEND-to-SENT update, the reset to INIT, and the LastIdCollected update. A plain name fits because the routine has only one connection. I considered a more descriptive name tied to the simulator tables, but the connection serves both CLOCKSIMCONFIG and CLOCKSIMPUNCH, so a table-specific name would mislead.

The second inconsistency is in the success log after marking punches as sent. It passes the level as (Int16)1, while the opening "Begin Simulated Clock Send Punches" call passes a bare 1. I drop the cast so both calls look the same. That only works if the parameter takes a literal 1 directly. The existing uncast call shows that it compiles. If the parameter is Int16, the constant converts implicitly. What I still need to check is whether PutCLOCKCOMLOG has overloads, for example one taking int and one taking short. A bare 1 would then bind to a different overload than the cast did. If there is a single signature, the call is unchanged. Otherwise I keep the cast.

I am deliberately not touching the command variable names. fnd2 and fnd3 are each used for two different statements in nested scopes. That is confusing too, but renaming them widens the edit, and the names are scoped correctly. I am also not restructuring the reader handling or the tagging scheme the comments describe. The aim is a rename that anyone can confirm leaves behaviour alone. That means every SQL string, parameter name and value, and log message text stays exactly as it is.

Edge cases are mostly about the rename being complete. Any leftover Cnt2 would fail to compile, so the compiler catches gaps. The nested fnd2 declarations must still resolve to the same outer connection after the rename. They do, because the connection is the single using variable at the top of the try block. No other file should reference this local, since it is scoped inside the method.

For testing, the outcome should be identical. After a run, the INIT rows present at the start should end up with a SENT tag on success, or back in INIT otherwise. The config's LastIdCollected should match the last GWID read, and the comlog should contain the same messages with the same level as before. A simulator run against a test database, checked before and after, should show identical table state and log rows.